The playback preview builds its channel queue from the live items in the list, but the window now opens on Início, so that list holds no live channels and the preview has nothing to step through. Separately, a damaged update download should show the usual "could not verify" message instead of escaping.

PreparePlaybackPreview takes channelQueue from ItemsList, keeping the CatalogItem entries whose Kind is Live. That worked while the window started on a section. Now it starts on Início, where homeVisible is true and the live list is not loaded, so the queue comes out empty. My fix is to switch to the live section first with LoadSectionAsync(ContentKind.Live) when homeVisible is set. I call it without awaiting because the method is synchronous. That only works if the load finishes before the queue is read. For the demo's small catalogue, the grouping code builds live sources under 100 items on the UI thread instead of through Task.Run. I still need to check that nothing earlier in LoadSectionAsync yields. A test should confirm that the preview, started from Início, ends with a non-empty channelQueue of live items.

The update path catches IOException, HttpRequestException, UnauthorizedAccessException and CryptographicException. It does not catch InvalidDataException, which a corrupt or truncated package probably raises while being read. I add it to the same filter so the user sees the existing message that nothing from the current version was replaced, instead of an unhandled error.